When a command is written straight to the serial port, the background send loop sometimes sends a second, stale copy of the last stored command. It can also let normal data go out in the middle of that write. A command should go out on the port exactly once, and periodic sending should wait while a command is being written.

Today, whenever m_IsSendCMD is true, the send loop writes whatever is in m_SendData_CMD_ASCII or m_SendData_CMD_Hex. It picks one by m_DataSendType_CMD, with a plain else falling through to Hex. It then clears the flag. The same flag is also raised while a direct SendCMD writes its own bytes. In that window the loop resends a buffer that already went out, or an empty one. Clearing the flag then also lets normal sending resume too early. The buffers are never emptied, so nothing marks a stored command as already sent.

I will make the loop act only when the buffer matching the command type is non-empty. After writing it, it empties that buffer and lowers the flag, so each stored command goes out once. If the flag is up and nothing is stored, the loop does nothing and does not lower the flag. That keeps normal sending paused, and whoever raised the flag has to lower it; the direct SendCMD path still needs a look to confirm it does. The Hex branch now checks the type explicitly instead of relying on the else. A test should pin down that a queued command is written exactly once, and that no normal data goes out while the flag is up with empty buffers.